In the SheetScenes enumerator, the field and constructor parameter that hold the sheet being walked are named just `t`, which says nothing when reading MoveNext or Current. Give them a descriptive name, matching the same enumerator in SheetLang, without changing any behaviour.

SheetScenes.SheetEnumerator keeps a reference to its owning sheet in a field called `t`, set by the constructor through a parameter also called `t`. MoveNext compares idx against t._rows.Length-1, and Current returns t._rows[idx]. The logic is fine; only the name is opaque. The SheetLang enumerator has the same shape, and I am renaming its field and parameter to `sheet` at the same time. Doing SheetScenes too keeps the enumerators consistent, which probably matters if these classes are edited side by side.

This is a pure rename of a private field and a constructor parameter, so nothing outside the nested class sees it. I will keep the `this.sheet=sheet` form because the parameter shadows the field. The bounds check, idx starting at -1, Reset, and the unguarded Current all stay exactly as they are. Any other sheet class with the same enumerator pattern still needs a look. There is no behaviour to test beyond confirming that iteration over the rows gives the same sequence as before.